The loop that copies a list's mandatory flag onto its sublist indexes uses a meaningless loop variable name (`melbeRo`). That makes the code hard to read and review. It should be renamed to something that says what it holds, with behaviour left exactly as it is.

When `uctListIndex.ListOfSubcontrols` is null, this block walks `PluginAPI.ListIndex`. For every entry whose `Type` is "SubListIndex" and whose `Properties["PARENT_LIST_NAME"]` equals `idx.Name`, it sets that entry's `IsMandatory` to `idx.IsMandatory`. The logic is fine. The trouble is that the loop variable `melbeRo` means nothing, so a reader has to work out from context that it is an index already in the plugin's list. I'll rename it to `existingIndex`, which matches the comment about existing entries being kept.

This is a pure rename inside one loop scope. The condition, the property lookup and the assignment all stay the same. I only need to make sure no other `existingIndex` in the enclosing scope would clash. The other files get the same kind of cleanup (`eva` becomes `listValues`, `las` becomes `puoutput`), so the style stays consistent. No new test is needed beyond the existing behaviour building and running unchanged.